Training points spent on the stat-purchase screen do not last. Clicking HP, stamina or power does raise the stat and take a point, but the next time the game saves the current pet, for example on going to a stage, the stats drop back to what they were before. The points are gone and the stats are unchanged. Bought stats need to stay bought. The purchase rules must not change: a stat at its cap costs nothing, nothing happens with no points left, and the button fades when points run out. I also want tests on the pens screen: taking an egg into an empty pen, hatching it, and opening the home.

When a button in compraPontoAtributo is clicked, it checks the slot's TRpoints key. If a point is left and the stat is under its cap, it raises that stat's PlayerPrefs key (hp1, stamina1, power1 and so on for the current slot), lowers TRpoints and plays the sound if Som is on. Then it always starts main.recalculaItens. Everything it writes goes to PlayerPrefs. It never updates the copies of the stats that main keeps in its static fields.

That is where the loss comes from. main.Save writes the slot's stats from main's fields. Those fields were filled by the last main.Load, before any points were bought. So the next Save, such as the one when leaving for a stage, writes the old values over the keys that were just raised. The TRpoints key is probably overwritten the same way, and that would explain why the points look spent but nothing is gained.

I could set the matching main field inside each branch: main.hp for hp, and the same for stamina and power. That spreads the fix over every branch, and any stat added later would need the same care. Instead I will call main.Load once at the end of the click handler, so main's fields are read again from the keys just written. It is one line. It covers every branch and keeps PlayerPrefs as the single place that holds the truth. I put it before recalculaItens starts, so that coroutine probably sees the new values too. On clicks that spend nothing, the reload just reads back the same values, which does no harm. One thing still needs a look: whether main.Load resets any state that lives only in memory and that a click on this screen should not lose.

The rules around the purchase do not change. A stat at its cap must not take a point. A click with zero points must do nothing. The button's sprite fades once points run out. The test covers all three and keeps them from changing by accident.

The test for this starts with slot 1, three TRpoints, and power set to 199, which the test treats as the cap. It buys hp and stamina, then clicks power and checks that the point was not spent. It spends the last point on hp, checks that the alpha is now 0.2, and checks that one more click changes nothing. Then it calls main.Save and checks that hp1 and stamina1 still hold the bought values. That last step is the regression that matters.

Alongside this I want a pens test, since these screens have no coverage yet. It starts a fresh game and opens level 44. Clicking pen 2 should move the camera and choose that habitat. Clicking the yellow egg should do nothing if no yellow egg is owned. Once one is owned, the same click should fill nome2 with Botamon and use up the egg, and the hatch countdown should be close to an hour. The pet's home must not open while it is still an egg. Next, with pen 2's egg time set to more than an hour ago, the countdown hatches it and the level reloads. The "habitat1" flag raises pen 2. A red egg goes into pen 1. Clicking the hatched pen 2 then opens the home with digimonNum 2, and clicking pen 0 resets digimonNum to 0.